The project tests drive the window's view models from plain async xUnit methods on whatever thread xUnit happens to use. In the running app those view models live on the UI thread, and a project's stage pictures are handed back to that thread. The tests do not reproduce this, so they can behave differently from the real window and may hang or break once work is marshalled back to the UI. Making, copying, renaming, deleting, installing and importing projects should be exercised on the same UI thread the window uses, so the tests show what users actually get.

Right now every test in ProjectsTests is an `async Task` that builds a MainViewModel through Window, awaits NewProject, and then drives commands and checks the state on disk. Nothing puts it on the Avalonia UI thread. The view models expect to run on that thread, because a project's stage pictures are posted back to it. When a test awaits from xUnit's own context, those continuations and UI-bound callbacks land somewhere the window never would. The tests can then pass or fail for reasons unrelated to the real app, or stall waiting on a dispatcher nobody is pumping.

My fix is a small private helper, Ui, that takes the async test body and runs it through Headless.Session.Dispatch. That helper probably lives elsewhere in the test project, so I should confirm its signature before relying on it. Dispatch wants a result, so I wrap the body as `async () => { await body(); return true; }` and pass CancellationToken.None. Then I block with GetAwaiter().GetResult() so each test becomes a plain `void` method and the expression body is `=> Ui(async () => { ... })`. The alternative is to sprinkle dispatches around the individual await points inside each test. That is fragile and easy to miss on new tests, so I prefer to run the whole body, including Window and NewProject, on the UI thread as the window does. Blocking synchronously is acceptable only because the work runs on the headless session's own thread and not on the calling one. I need to be sure nothing in the body tries to come back to the xUnit thread, or it will deadlock.

Other pieces move with this. The smoke-test path in Program, which waits on the page's tasks on its own thread, installs a plain SynchronizationContext today. That base context doesn't stay current inside the work it posts, so TaskScheduler.FromCurrentSynchronizationContext fails in a continuation. I'll replace it with a PoolContext that queues to the thread pool and sets itself as current for the duration of each callback. The theme list in ProjectsViewModel calls `theme.id.Equals(now, ...)`, which throws when the id is null, so I switch it to the static string.Equals.

The tests should still pin the same behaviour: making, copying, renaming and deleting a project, and refusing the names "", "original", a taken "ONE" and "a/b". They should also cover a mod zip going into a new slot and back out, a non-mod zip being refused, and an exported arena importing beside or over itself. The difference is that all of it now runs on the UI thread, so a hang or a wrong-thread access shows up as a failure.